The shared test setup quietly rewrites the Oracle connection's port whenever a DB_PORT environment variable is set. A leftover or unrelated value can point the tests at a different database. Tests should connect using the configured connection string exactly as loaded.

Right now, once pfc共通開始 has loaded the settings, the setup checks DB_PORT. If it is non-empty, a regex replaces every ":digits/" in Xml初期設定.Xmlオラクル with that port before pfcDBOpen runs. The comment ties this to scripts/db.sh serving a second checkout on another port. The catch is that the environment wins over the config file with no sign that it did. A stale DB_PORT in a shell sends every test to another instance. The pattern also blindly hits every ":n/" segment in the string.

I could tighten the regex or log the override. But keeping two sources for one setting is the real problem, so I'm dropping the override and letting the loaded configuration stand alone. A second checkout then needs its own port in its config. I still need to check scripts/db.sh and any docs that tell people to rely on DB_PORT for the tests. A test should confirm that with DB_PORT set, pfcDBOpen still opens the connection defined in the configuration, unchanged.